Camera IP addresses read through the PointGrey interop layer lose information when any octet is zero. An address like 10.0.0.1 comes back truncated, and writing it back out to native memory does not reproduce the original four bytes. Addresses must round-trip intact, since zero octets are common in real network setups and a corrupted address points at the wrong camera.

Right now fc2IPAddress marshals its octets field as a ByValTStr string with SizeConst 4. That treats the four native bytes as text, so a zero byte acts as a terminator. For 10.0.0.1 the managed value stops after the first octet, and the later octets never reach managed code. When the struct is marshalled back, the string is shorter than four characters and the trailing bytes come out as zero padding, so the final 1 is lost. Trying to fix this by parsing or padding the string would still depend on text semantics for binary data. The correct representation is a ByValArray of byte with SizeConst 4. That keeps the native field four bytes wide and sequential, so the layout does not change, and each octet is stored on its own.

Anything that reads octets as a string now gets a byte array instead. Callers that format or compare addresses probably need a look. The test should pin down the round trip. It writes 10,0,0,1 into unmanaged memory, reads it with PtrToStructure, clears the buffer, writes the struct back with StructureToPtr, and asserts that all four bytes match, interior zeros included.